The world map flow has no end-to-end test coverage. I want a test that opens the map from combat and checks several things: the city list, that a city ahead of the player's progress refuses to open a fight, and that the current boss can be challenged. Without it, regressions in this core progression path go unnoticed.

The suite already drives the game through Run, StartAt and Watch, clicking UI paths and inspecting rendered text. The tower test right before this one is a model: it clicks a challenge button, waits, and asserts on the dialog layer. The world map has no equivalent. Reaching it takes clicking Btn_Index and then CombatUIView/MoveBtn, with waits between. Once there, the first city item should show "Ogre cave" with a status of "onfighting".

I'll add one test, WorldMapShowsItsCitiesRefusesOneAheadAndFightsTheCurrentBoss, covering three behaviours. First, the map's title and content text. Second, clicking Item_1, a city beyond current progress, must not put WorldMapFightDialog on the dialog layer. Third, clicking Item_0 opens the dialog showing the boss "Slime", and pressing BossButton leads within a few watched frames to a combat name "Wolf". The request side also needs pinning: the last Fight.fightBoss request must carry bossId "1". That way both the UI and the server call are checked. I'm not sure why the visible enemy is "Wolf" while the boss is "Slime", so I should confirm that against the game data before treating it as expected.